The frame-rate controller tests are fragile and repetitive. Some tests change settings such as the vsync mode or mouse-driven high-FPS, then set them back mid-test by hand. If an earlier assertion fails, the reset never runs and later tests may see the wrong state. Console capture for checking Debug log text is copied into several test files, each with its own save, redirect and restore. The WebGL test also runs setup steps it does not use. I want every test to start from known settings and to check logged text in one consistent way.

Right now the mouse test sets `mouseMoveRequestsHighFPS` to true and clears it again before its final assertion. The vsync test puts `vsyncMode` back to `UseSecondBlankForLowFPS` between its last frame and its assertions. Both resets are cleanup hidden inside the test body. An assertion that fails before the reset skips it, and the reset in the vsync test sits oddly among what the test checks. The fix is to make the shared setup, which already sets `highFPSSecondsAtStart` and `keepHighFPSForSeconds` in one branch, also set `vsyncMode` to `UseSecondBlankForLowFPS` and `mouseMoveRequestsHighFPS` to false for every test, outside that branch. Then the per-test resets can go. Tests that need other values still set them themselves after setup.

The console capture in `RequestsHoldHighUntilEndedAndAnUnmatchedEndCountsNothing` saves `Console.Out`, swaps in a `StringWriter`, runs the call and restores in a `finally`. The platform helper test does the same around its `Assert.Throws`. I'll move this into one small static test helper that takes an `Action` and returns the captured text as a string. `EndRequestHighFPS` can be passed straight in, and the throwing case becomes a lambda. The restore must stay in a `finally`, so an exception, including a failed `Assert.Throws`, still gives the console back. After that, neither test file needs `System.IO`, and the frame-rate tests no longer need `System` either.

`DisabledOnWebGLChangesNothing` calls `Start(0)` and `Frame()` before building its own WebGL controller. That probably adds nothing to what it checks, so I'll drop them. In the example, testing `Input.anyKey` is clearer than repeating `frame == 6`. The tests should still show that an unmatched `EndRequestHighFPS` logs its message and that an unmapped platform logs and throws.